When an image is merged in, it lands on its own A4 page, but a large image is not shrunk to fit. It runs off the page. Wide images should be scaled down to the page while keeping their aspect ratio, so the whole image stays visible and undistorted.

The current test only checks that an image gets one new page of 595 by 842 points and that the page holds a single XObject. It uses a small 40 by 30 pixel PNG, so it never says how big the image is drawn. A large image is probably drawn at its natural point size, which is wider than the page. To pin the wanted behaviour, I switch the test to a 4000 by 100 pixel image. At 96 dpi that is 3000 by 75 points, far wider than 595 and far wider than tall.

Whatever fix goes into the drawing code needs to scale by the width limit. The height then follows the ratio: 75 times 595 over 3000 is 14.875. The test should assert that the page content holds the transform "q 595 0 0 14.875 ", so it catches both overflow and stretching. I am not sure of the exact operator text the library emits, so that needs checking against a real run. A tall image would hit the height limit instead, so the fix should take the smaller scale factor. A small image should probably not be enlarged.